In the file-logging helper, local variable names are misleading. A TextWriterTraceListener is called `fs`, as if it were a file stream, and each line read during trimming is called `s`. Rename them to describe what they hold so the code is easier to read and maintain. Behaviour must not change.

The logging method creates a TextWriterTraceListener on the log file, writes the message, flushes and closes it. The variable is named `fs`, which suggests a FileStream and misleads anyone reading it. The trimming routine DeleteFirstBytesFromFile reads the file line by line into `s`. It skips lines while bytesToDelete is still positive and subtracts each skipped line's length. Once the count reaches zero or below, it writes the remaining lines to `tw`. I am renaming `fs` to `listener` and `s` to `line`. Both are local, so no callers or other files are affected.

I am keeping this to a pure rename. The code invites other fixes, such as wrapping the listener in a using block or accounting for newline characters in the byte count. Those would change behaviour and belong in a separate change. The program should behave exactly as before, so existing tests only need to keep passing. It is worth confirming with a quick log-then-trim check.